Renaming an item whose backing file lives in DAV storage produces the wrong target path. The new name is joined to the parent with no separator, and the trailing parenthesised part of the old identifier is dropped. The renamed DAV file should sit beside the original and keep that suffix, so later lookups still find it.

Right now the DAV rename builds its target by passing ParentSBIP(sbip) + newName to PathFromSBIP. That gives two faults. First, nothing separates the parent from the new name, so the name is glued straight onto the parent's last segment, assuming ParentSBIP returns the parent without a trailing slash. Second, the old sbip ends in a parenthesised part, and this expression throws it away, so the moved file no longer matches the naming scheme. The filesystem rename is being changed in the same way: it now writes "(" + extension + ")" where it used to write "." + extension. So the suffix is probably the extension, and both stores have to agree on it.

The simplest fix is to add "/" between parent and name, then reuse the tail of the old sbip from its last '(' onward. Copying that tail keeps the suffix exactly as it is. If sbip has no '(' at all, LastIndexOf returns -1 and Substring throws, so I need to check that every sbip that reaches this code has the suffix. A test should rename a DAV item with a suffix and check the new path and that the suffix is kept.